The OK and Cancel buttons in this dialog don't report a result. When the dialog is shown modally, the caller can't tell which button closed it, and clicking a button may not close the dialog at all. Each button should close the dialog with the matching OK or Cancel result, so callers can check what ShowDialog returned.

The designer code for okButton and cancelButton sets Anchor, Location and Name but never DialogResult. A WinForms button only closes a modal form and sets the form's DialogResult if its own DialogResult is set, or if code in a click handler does it. The simplest fix is to set okButton.DialogResult to DialogResult.OK and cancelButton.DialogResult to DialogResult.Cancel in InitializeComponent. This makes ShowDialog return the right value without extra click-handler plumbing.

Click handlers on these buttons still need a look. If one already sets the form's DialogResult or calls Close, it should be checked so it doesn't conflict. The same goes for a handler that validates and has to keep the dialog open by resetting DialogResult to None. I should also check whether the form's AcceptButton and CancelButton point at these buttons, so Enter and Escape behave the same way. A test should show the dialog, click each button, and assert that ShowDialog returns OK or Cancel.